RankEntryControl is out of step with the reworked event system and view-controller base class. Its bound-view check and its calls that trigger the total, week and star rank view-create events no longer match how the rest of the game now does this. The rank entry screen must still signal that the scene can be shown and must still open the three rank views as before.

Today OnInitView checks m_View before setting HideSceneLoad.ShowScene to true. The three button handlers fire STATERANK_VIEW_CREATE, WEEKRANK_VIEW_CREATE and STARRANK_VIEW_CREATE through Singleton<GameEventControl>.instance. The related files now reach the bound view through a field called kg, as SevenDayRewardControl and LadderControl do, though the reason for that name is unclear. They trigger events through Singleton<EventControlSingleton<GameEventControl, GameEvent>>.instance, which includes RankEntryView, the view this controller handles. This controller has to follow both changes or it probably stops building. I could hide the longer singleton form behind a local helper, but every other caller spells it out inline, and a one-off wrapper here would be the odd one out.

The null check has to stay. ShowScene should only turn on once the view has registered itself through RANKENTRY_VIEW_OPEN, so I only swap the field it tests. OnBackBtnClick and any other handlers further down still need a look in case they use the old singleton or field. A test should check two things. Each of the three buttons fires exactly its matching create event. OnInitView leaves ShowScene untouched while no view is bound.